The project-settings code still refers to the model-manager, CAPI model-library and approximation-client types in nmProjInfo by their `lornetro` names. Those types now go by the `ioso` prefix (for example iosoCAPIModelLibrary, iosoAgentModelManagerInfo and iosoApproximationModelClient). Until the references are updated, the settings forms do not build against nmProjInfo. They need to refer to the new names and keep the current behaviour: model-type grouping, manager selection and the CAD and approximation options should all work as they do now.

In this file, the default model manager field is typed as nmProjInfo.lornetroAgentModelManagerInfo. The manager combo box is filled from lornetroAgentModelManagerInfo.CreateGeneral(). The model-type list calls lornetroCAPIModelLibrary.UpdateModelNewListViewFromMdlLib to append library types to lvModelTypes and _standartItems. Group selection asks lornetroCAPIModelLibrary.IsCAPIModel and GetSoftType to pick the CAD group, the CAE group or the general group. All of these classes now carry the `ioso` prefix in nmProjInfo, so each reference has to move to the matching iosoCAPIModelLibrary or iosoAgentModelManagerInfo name.

I am treating this purely as a rename: the same members, called the same way and in the same order. UpdateModelNewListViewFromMdlLib still runs last, after the removals. The general manager is still added first. The Item1/Item2 soft-type checks keep their meaning. I considered adding a using alias or a forwarding shim so the old names keep compiling. I am not doing that, because it would leave two names for one concept across the project.

The same rename reaches other project-settings files. It covers the ModelManager property and its casts, the CAPI checks in the data editors and the model-run settings, ApproximationModelMode and its CalcModes values, and the CAD type list. In that CAD list, `sw_record` is also written out as nmProjSettings.sw_record. I also drop `using nmThreadCore` in the editor form. Any remaining `lornetro` reference in the solution still needs a search. A test should confirm three things. The project builds. The model-type list groups library CAD and CAE types exactly as before. The combo selection matches managers by name, ignoring case, and the general one is still added first.